With two interface units connected, a new counter-ID reply for one unit renames counters and channels wrongly. The unit's counters can be paired with another unit's old IDs, channels belonging to the other unit get renamed, and a chained rename (01 becoming 11 while 11 becomes 12) is applied twice to the same channel. Channel IDs then point at the wrong counter, so displayed and logged values are misattributed. A new ID list should rename only that unit's own counters and channels, each exactly once.

When the counter-ID reply arrives, the parser pairs old and new IDs by position in keyValuePairs, using arrayCounterIDOld as the old side. That array lives on an instance every module shares, so it can still hold another module's IDs. The existing comment already assumes it is at least as long as ListEJCounter, which only holds by luck. The channel pass is worse. It sits inside the per-counter loop and walks all of MainScreenViewModel.listChAndCHArithmetics, matching only characters 1 and 2 of ID_IFEJForCH. That renames every module's channels, and it can rename one channel again on a later iteration after a chain such as 01 to 11 to 12.

I plan to rebuild arrayCounterIDOld from moduleIF.ListEJCounter just before pairing, rather than try to keep the shared field in sync. The current counters are the real old IDs. I will then move the channel pass out of the counter loop so it runs once. It must also require the four-character ID to start with moduleIF.IFModuleID and stop looking at a channel after its first match. The exact type-name check that skips CH subclasses stays as it is. Since the old side can no longer hold blank entries, I will drop the duplicate-key example about empty entries from that comment.

The test builds two modules, the second with IFModuleID "2", with overlapping counter 01 on each, and registers their channels in the static list. A finally block removes them again. After the chained reply to the first module, the first module's counters should read 11 and 12, its channels 1111, 1112, 1121 and 1122, and the second module's channels should stay unchanged.